The menu entry type exposes its icon, label text and target under the meaningless names DqD, Dqd and Dqc. That makes the popup menus and the type browser hard to read and easy to get wrong, because Dqd and DqD differ only by case. Give those members descriptive names, with behaviour unchanged.

In this WPF popup, each MenuEntry becomes a grid row. The image source comes from entry.DqD through ToImageSource, and the label content comes from entry.Dqd. Those two differ only in the case of one letter, so one wrong keystroke swaps the icon and the caption, and nobody reading the code can tell which is which. The browser's own doc comment has to explain that Dqd is the display string and Dqc is the type itself. I'm renaming the members on MenuEntry to Icon, DisplayName and Target, not adding wrapper properties, so every caller moves to the clear names and no second spelling stays behind.

This is a rename only. Every reference has to follow: this popup, the WinForms popup that builds a Label and a PictureBox from the same entries, and the ribbon browser's search, reset and entry-building code, including its summary comment. Anything else that still reads Dqd, DqD or Dqc will stop compiling, and that is the check I want. Other oddly named members, such as Point2's DLr and DLS, stay as they are here. A test should confirm that a popup row shows DisplayName as its text and Icon as its image, and that selecting a row raises ItemSelected with that same entry.